In the tree editor, a new top-level row cannot be added when no row is focused, for example when the tree is empty, so users get stuck. Nested rows still need a focused parent. Also, opening the detail view should show the current row's sub-form data, not stale content.

OnCreateRecordTick reads CurElement and returns early whenever it is null. That is right for a nested row, which needs a focused parent. But it also blocks top-level creation, and with an empty tree nothing can ever be focused, so no first row can be made. I want to narrow the early return so it applies only when create_child is set. A null parent_node can then reach the try block in the non-child case. I still need to check that the code inside the try block handles a null parent_node when it is not building a child, for example when it writes the "parent" attribute that matches ParentFieldName. The doc comment should also say that only the nested case needs a focused row.

The second need is in the method that shows the detail panel and may resize treeList. It calls SetControls but never refreshes the sub-form, so the panel can come up showing data for an earlier row. I will call ReloadSubForm after SetControls, so the controls are set before the sub-form loads. Tests should cover three things. First, a top-level create on an empty tree adds one row. Second, a child create with no focused row adds nothing. Third, showing the detail panel shows the focused row's data.